In ResultsWrapperScript, the private flag that records whether the results dialog has already been picked is named `set`. That name reads like an accessor keyword and says little about its purpose. It should be renamed so its meaning is clear, with no change in behaviour.

Once trainingController reports readiness, Update enables exactly one of RouteResultsDialogScript or OnlineRaceResultsDialogScript, depending on trainingController.OnlineRace. It then raises a private bool so later frames return early and don't toggle the components again. Start resets that bool to false. Calling it `set` is confusing because `set` is a contextual keyword in C# for property setters. It also doesn't say what was set. Naming it `chosen` states plainly that the dialog choice has been made.

This is a pure rename inside one class. The field is private, so nothing outside the class can reference it. I only need to update the declaration, the reset in Start, the early-return check and the assignment in Update. I'm not renaming it to something like `initialized` because the flag specifically guards the dialog selection, not general setup. Behaviour stays identical: the dialog is still chosen once and never re-toggled. A test, if any, would only confirm that the correct dialog is enabled for online and offline races and stays that way across frames.